The network extension methods that write and read a `MonsterInteractionData` record through Mirror's `NetworkWriter` and `NetworkReader` do not reach the native game code. Any attempt to send or receive monster interaction data fails. Both calls should invoke the real native methods so this data can cross the network again.

`PlayerDataExtensions` declares two static readonly `IntPtr` fields that hold the native method info for `WriteMonsterInteractionData` and `ReadMonsterInteractionData`. Nothing ever assigns them, so they stay `IntPtr.Zero`. The wrapper bodies probably hand that zero pointer to the native invoke when they pack their argument slots, and every call then fails. Because the fields are readonly, they can only be filled in a static initializer or a static constructor. A static constructor keeps both lookups next to one shared class pointer.

I get the class with `IL2CPP.GetIl2CppClass("Core.dll", "DorteFen.Core.AI", "PlayerDataExtensions")`. I resolve each method by name, return type and parameter types with `GetIl2CppMethod`, marked non-generic. Looking a method up by metadata token, as the AI tests do for `DestroyDistractor`, would also work. I don't have tokens for these two methods, though, and the full signatures state plainly which overload is meant. If the class or a method cannot be found, the pointer probably stays zero and the failure only shows at call time, so that case still needs a look. A test should round-trip a `MonsterInteractionData` through a writer and a reader, or at least check that both pointers resolve to non-zero values.